The SQLite map helpers have opaque names (MIM, cIN, bIb), so the map-loading code is hard to read and to maintain. Give them descriptive names that say what each does. Map detection and opening behaviour must not change.

In the map source code, files are routed by type. A file with no known extension is probed with SqliteMapManager.MIM before DemTools.IsDem, and the comment there says this order decides which reader wins. On a hit, cIN opens the map info with progress reporting. The layer-opening path makes the same MIM check and then calls bIb with the map item. The names are unclear, so a reader cannot tell from the call site that MIM is the SQLite check, cIN builds map info, and bIb builds the map layer control.

I'm renaming them to IsSqliteFile, OpenMapInfo and OpenMapLayer. This is purely a rename. The signatures, the argument order, and the SQLite-before-DEM probe order all stay the same. The declarations in SqliteMapManager must change too, and any other callers need a search, probably with the compiler's help. A test should confirm that a file matching both readers still opens as SQLite in both paths.